The third-party import in the Datenkonverter has three problems. First, when the client master data (Mandantenstamm) cannot be read, for example because the cash account number is not numeric, the import skips it silently and the user never finds out. Second, import files are only recognised if their names match the expected substrings with exactly the same letter case. Third, the fiscal-year filter for balances and carry-forward postings keeps the wrong rows: with a fiscal year that spans two calendar years it drops every row. The import should tell the user about the master-data failure, recognise files regardless of case, and keep rows dated within the fiscal year.

Three separate faults sit in this importer. The first is in the client master data block. When a line's second column starts with "kasse", the code strips the quotes and every "S" from the first column and converts the rest with Convert.ToInt64. If the value is still not numeric this throws. The surrounding catch (Exception) is empty, so the whole master data step, including SkrParameter, is skipped and nobody is told.

I want that failure to be visible without aborting the run. I'll catch the exception as ex and show ex.Message in a MessageBox titled "Hinweis Mandantenstamm", with an OK button and the Information icon. That matches how this tool probably reports things to the user elsewhere. The control flow stays as it is: after the message the code goes on to the next try block. Rethrowing would make a bad cash account number fatal, which goes further than I want. I'll update the comment above the conversion so it says the catch reports the error before skipping.

The second fault is in file discovery. The code enumerates *.txt files under faktoren.Path_Import and tests fileInfo.Name with Contains against substrings such as "receivable_master_data". Contains is case-sensitive, so a file named with different capitals is ignored. The simplest fix is to lowercase the name once when it is assigned, before any check runs. That only works if every substring in the chain is lowercase. The first one is, but I still need to check the rest of the chain, because an uppercase literal would stop matching entirely. The order of the checks and the first-match rule stay the same. Only filename is lowercased. Any later use of the original name through fileInfo.Name or filenamepath is unaffected, and I should confirm nothing downstream uses filename expecting the original case.

The third fault is the year filter. It appears twice, once in the carry-forward postings and once in the balance list, and the two are meant to use the same window. Right now a row is dropped if its year is below the end year or above the begin year, so the begin and end bounds are swapped. When begin and end fall in the same calendar year it happens to work. For a fiscal year such as 2023 to 2024, though, a 2023 row fails the lower bound and a 2024 row fails the upper one, so every row is dropped. The fix is to drop rows below the begin year or above the end year, in both places. I'll also correct the comment in the balance list, which currently documents the inverted window as if it were intended.

I considered moving the check into a shared helper so the two copies can't drift apart. I'll keep the change local for now, since the rest of this code inlines the same parsing, but I'll make sure both copies end up identical.

For tests, I want a fiscal year spanning two calendar years where rows dated in either year are kept and rows from the year before or after are dropped, plus a same-year case that still behaves as it does today. I also want a mixed-case filename such as "Receivable_Master_Data.txt" to be picked up. Finally, a non-numeric kasse account should produce the message and let the rest of the import continue.